The download queue keeps a public static flag that says whether a transfer is running, but the flag is named `b`. Its meaning is clear only from its doc comment. The name appears in every path that starts, resumes, pauses, completes or fails a download, so it is hard to search for and easy to misread. Please give the flag a name that says it is true while the queue is idle. Comments that refer to it should match. Download behaviour must not change, including which item starts next and the one-at-a-time rule.

Today a single public static bool, `b`, gates the download queue. Its doc comment says it is true while no transfer is running, and that every path sets it false before calling DownImgFile, so only one download runs at a time. Several places read or write it. Adding an item starts the first unpaused entry only when `b` is true. The explicit start path sets it false before downloading. Resuming an item checks it before starting. The pause-all path aborts Myrq and then starts something only if `b` already reads true. The completion handler sets it true and then false again if another unpaused item is waiting. Both failure handlers set it true, pause the item and try the next one.

The logic is fine as it stands. The trouble is that a one-letter name carries the whole concurrency rule. Anyone reading a condition like `t != null && b` has to scroll up to the doc comment to learn what it means. Searching for `b` in this file is almost useless. The comment in the pause-all path already has to spell out that the abort "resets b", which shows the name isn't pulling its weight.

I'll rename the field to `isIdle`, keep its polarity, and leave every assignment and condition otherwise as it is. I considered an inverted name like `isBusy`, but that would mean flipping every comparison and assignment. A rename is meant to carry no behaviour risk, and that kind of edit is exactly where a mistake slips in. The repeated "find first unpaused, set flag false, call DownImgFile" block also invites pulling out a helper. That would change structure in the same edit, though. Some call sites check the flag and others don't, and the resume path passes `item` rather than `t`, so folding them together isn't a mechanical move. I'll keep this change purely a rename so it can be reviewed at a glance.

Because the field is public and static, code elsewhere in the project might touch `b` directly. That still needs a look. The compiler will flag any stale reference, so a clean build settles it. Inside this file I also need to update the two comments that mention the flag by name: the one in the pause-all path and the one above its start condition. Otherwise they would point at a name that no longer exists. The doc comment on the field already describes idleness, so it can stay as it is. I'll leave the trailing whitespace after the assignment in the completion handler alone rather than mix formatting edits into a rename.

Behaviour should be identical, so tests should pin down the existing queue semantics rather than anything new. Adding an item while idle should start the first unpaused entry. Adding one while a transfer runs should start nothing. Finishing a download should start the next unpaused item. A failure should pause the failed item, leave the flag idle and move on. The static HttpWebRequest and isolated storage make this awkward to unit-test, so a successful build plus a manual run through add, pause, resume and completion is probably the practical check.